Every plug-in built on this base class reports the same version number, the one belonging to the assembly that contains the base class. Each plug-in should report the version of its own assembly, so that different plug-ins and their updates can be told apart.

GetVersion reads the version through Assembly.GetExecutingAssembly(). That resolves to the assembly holding the method's IL, which is the one defining this base class. So every subclass in a separate plug-in assembly gets the base library's version. The existing comment already says this. The string is then stripped of dots and parsed into m_Version. I switch to GetType().Assembly, which is resolved at runtime from the concrete subclass and points at the plug-in's own assembly. Assembly.GetCallingAssembly looks like an alternative, but it depends on who invoked the method and on inlining, so it is unreliable.

m_Version is still set only here. Version is abstract, so a plug-in only reports this value if its override returns it, and those overrides probably still need a look. A subclass in the same assembly as the base reads the same number as before. The parsing is unchanged. A test should build two plug-ins in assemblies with different versions and check that m_Version differs between them.